When I search for meters (J1) while the communication line is down, the program tells me "Нет связи", but the error window at the bottom of the main form does not show what the channel actually reported. I want that window to appear and show the channel's error, including the address and port it failed to reach, so I can tell why the search found nothing.

The main form's constructor creates `logForm`, sets its `Owner` and then calls `SetPositionErrorWindow`. It never creates `errorWindow`, though. So the window that should be positioned at the bottom and collect channel errors probably does not exist at that point, and a failed connection only shows up as the "Нет связи" message. My fix is to create `errorWindow` as an `ErrorWindow` owned by the form, just before `SetPositionErrorWindow`. Then positioning has a real window to work on, and it stays tied to the main form the same way `logForm` is. I could create it lazily on the first error instead, but the positioning call sitting right there suggests it should exist from the start. I still need to check how errors are routed into it and whether it is shown when they arrive.

For the test, I record the port of the fake line, stop the line, answer both prompts with OK and click the search menu item. The channel error comes in asynchronously, so I wait until the window's `ListBox` holds an item containing "127.0.0.1:" plus that port. Then I assert three things. The user saw exactly "Нет связи" and "Желаете остановить поиск?". The error window is visible. `Control.CountDevice` is still 0.